The web report contracts describe the same fields with different primitive types depending on which class you look at. In the copy summary classes, volumeCount, jobCount and snapCount are declared as 32-bit (S32). The array-level contract declares the same field ids with a different type name again. These classes also name their base class differently from the other report messages.

Every field id should map to one type wherever it appears, and the count fields should be wide enough for large environments. Consumers that build readers from getFieldDef and getAllFields then get consistent metadata across messages.

Today CopyVolumeSummaryEntity describes its count fields through two paths, getFieldDef and getAllFields. In both, volumeCount (5233173), jobCount (3117906) and snapCount (12500837) carry PrimitiveType.S32. Its other fields use their own shorthand: snapSizeMB is S64, arrayName is STR, policyId is U32. The same ids for volumeCount, jobCount and snapCount appear in the array-level contract, where they are declared with the INT name. Meanwhile the dedup contract already declares its 64-bit fields as PrimitiveType.Long.

So one id can carry different type names from one message to the next. Anything that caches or compares field metadata by id would see a conflict. Counts of volumes, snaps and jobs are also the kind of number that can outgrow 32 bits.

I'm settling on PrimitiveType.Long for the three counts here. The same move is going into the sibling contracts for their count fields and for averageQITime and lastProtectedTime. In lastProtectedTime's case, the unsigned declaration sat against a signed long property, and the old comment warned that a boxed ulong would not unbox. I could introduce a distinct 64-bit alias or keep S32 and widen only the array contract. Either way the mismatch between ids would survive, so I'm using the name the other contracts already use for 64-bit values.

I'm changing the count fields in all three switch arms and in getAllFields in the same pass. Each entry in getAllFields has to match getFieldDef id for id, and a half-done edit would make the two disagree. The order and ids in getAllFields stay as they are.

The second piece is the base class. CopySummaryEntities, CopyVolumeSummaryEntity and CopyVolumeSummaryEntities currently spell out XmlManagedMsg.CSMessageBase. CloudCommandCommcellInfo is moving from an explicitly qualified WebReportDataContract.CSMessageBase to the bare name. Writing CSMessageBase unqualified inside namespace WebReportDataContract lets these classes resolve the same way the others do. I still need to check which type the bare name binds to, given the using directives and whether WebReportDataContract defines its own CSMessageBase. That binding decides whether these three classes keep the same base they have today.

The main risk is the setters. If the code that stores volumeCount, jobCount or snapCount casts the boxed value to int, a reader that now boxes a long per the new metadata would fail to unbox. I need to check the backing field types and the set-by-id handlers in this file and widen them to match if needed. The Specified flags that go with those fields should keep working either way. Other consumers that switch on PrimitiveType.S32 for these ids probably need a look too.

A test should check that getFieldDef returns Long for ids 5233173, 3117906 and 12500837 on CopyVolumeSummaryEntity. It should also check that getAllFields lists those ids with the same type and in the same order as before. Another test should confirm that these ids report the same type here and in the array-level contract. A round trip with a count above the 32-bit range would show that the setter path accepts the wider value.